The quick-debug helpers in the debug daemon API do nothing. A text or button registered through them, or through the button overload that takes argument pairs, never reaches the desktop tool, and QToggle always returns its default. These calls should register their elements like the full API does, so developers can use them.

Today QText checks pluginPermitted and then returns without registering anything. The quick button helper builds its DebugDaemonButtonArg array from "arg i" names and then drops it. The overload that pairs values into ddbas also discards the array it fills. QToggle ignores the plugin and hands back defaultValue. So the shortcuts look wired up but never show anything in the daemon's element list. The fix is to forward each helper to the general entry points it was clearly meant to wrap. QText calls Text and the quick button calls Button, both under QUICK_DEBUG_GROUP. The pair overload calls Button with its own group. QToggle asks Singleton<DebugDaemonPlugin>.Instance.FastToggle and falls back to defaultValue when the plugin is not permitted.

Forwarding keeps one code path for registration instead of duplicating the plugin calls in each helper. The pluginPermitted guard has to stay in front of every call, because Instance may be unavailable. I should check that FastToggle exists on the plugin with the (group, id, default) shape. Tests should confirm that these elements appear in SENDELEMENTS under "Quick debug" and that invoking them reaches the action.